In the drag-and-drop parts game, things break at the edges. Starting a drag on a sprite that isn't interactable, or dragging at all once every part has been placed, throws errors. Ending a drag after the last part, or highlighting past the last part, indexes beyond the arrays. After the final part, the game should simply ignore drags and keep the drop zone hidden.

In the begin-drag handler of DraggableB, the code reads eventData.selectedObject.tag directly. A sprite that isn't interactable never gets selected, so selectedObject is null and that read throws. The same handler, the end-drag path and HighlightTheDesiredObject all index by spriteNum or n without checking the bound. Once spriteNum reaches totalParts, draggableSprite[spriteNum], spritePos and fbx_3DModel_trans[n] run past their ends. The root cause is that nothing treats "all parts placed" as a state, even though the counter keeps advancing.

I'll guard each use site rather than stop the events at their source. That keeps the current flow intact and matches the existing early return in the end-drag path. In begin-drag, the drop sprite is activated only when spriteNum < totalParts and a non-null selectedObject carries the "S1" tag. End-drag tweens the sprite back only under the same bound. Highlighting is skipped when n is at or beyond totalParts. I'm assuming every array holds exactly totalParts entries, which still needs a check against the scene setup. DisableHighlighter may need the same guard, so I should look at its callers. A test should cover dragging with no selection and after the final part. It should assert that there's no exception and that dropSprite stays inactive.